The folio list sometimes shows garbled entries. Each entry should read as the folio number followed by the rest of its text, with only the venue ID removed. Today, when the venue ID's digits followed by " - " also occur elsewhere in the text, such as at the end of the folio number, those parts are cut out too.

Each entry arrives as wFolioAndVenue in the form "folio - venue - rest". The code parses the folio from before the first " - " and the venue ID from between the first and last " - ". It then builds the display text with Replace(info.VenueID + " - ", ""). That call removes every occurrence of the pattern, not just the venue field. Take folio 112 with venue 12: the "12 - " inside "112 - " matches as well, so the text collapses to "1" plus the rest. The same happens if the trailing text happens to contain the pattern.

I already know where the venue field starts: right after the first " - ", which is the same offset the parse uses. So I cut exactly (info.VenueID + " - ").Length characters at IndexOf(" - ") + 3 with Remove, and keep everything else untouched. That length matches the field only when the venue text has no leading zeros, because Convert.ToInt32 would drop them, so that format probably needs a check. A test should pin down a folio whose number ends in the venue digits, and also a tail that contains the same pattern, and expect "folio - rest" in both cases.